The signature and dimension commands have almost no test coverage. The only test, for the slope signature, checks that "more than two" signature objects appear. It also prints debug output and hooks every first-chance exception in the process. That test would pass even if the slope lines had the wrong spacing or length, and it covers nothing else in this area. I want tests that fix the exact expected results for the whole area, so later refactoring can't quietly change the drawings users get:

- slope, wall, fence and stair signatures
- updating and exploding signatures
- chained dimensions
- drawing-scale selection
- template re-import
- grid snapping

The test class has a `Start` helper that opens a fresh drawing and loads the palette. It also carries a leftover debugging aid: a shared flag `sDbg` that, the first time through, attaches a `FirstChanceException` handler to the AppDomain and writes every exception and its stack to the console. That handler stays attached for the life of the test process and floods the output of every later test, including the ones that handle exceptions on purpose. The single `Boeschung` test prints counts and only asserts `lines.Count > 2`. The debugging hook and the print statement go, and that assertion gets replaced with exact geometry.

To assert exact geometry, I need to look inside the signature block references tagged with `HMapSig` XData and collect their lines. One helper collects the rounded lengths. Another collects the Y extent (end minus start), which is what tells fence ticks apart by side. For slopes with edges at y=10 and y=0 over 20 units, and spacing 6 at 1:1000, the stations are 0, 6, 12, 18 and 20. Long lines reach the bottom edge and short ones go half way, so the expected lengths are 10, 5, 10, 5, 10 in a single block. Picking the same edge twice should be refused: no signature lines, and a new message, detected by `MessagesLastID` growing.

The wall signature can be built from two edges or from one edge plus a width and a side point. I want a test showing both give the same signature lines. In the one-edge case, the offset on the picked side must remain as a second line at y=0.5, and the opposite offset must be erased. For the fence, both-sided ticks alternate −1.5/+1.5 and one-sided ticks are all −1.5. For stairs between edges 2 apart, I expect step lines of length 2.

Update and explode depend on the stored reference to the edges. Moving the bottom edge to y=4 and running `updateSig1` on the picked blocks should give 6, 3, 6, 3, 6. Moving it again to y=2 and running `updateSig2` for all blocks should give 8, 4, 8, 4, 8. For explode, I run the keep-lines and delete-lines variants in a loop. In both cases no `HMapSig` blocks should remain. The keep variant should leave 7 lines: the two edges plus the five signature lines. The delete variant should leave only the 2 edges.

On the dimension side, the chained dimension needs the dimension style `HMap_Sperr_01`, so the test creates it first. Points (0,0), (10,0), (10,5) should yield aligned dimensions of 10 and 5 on layer `HMapBem`. On a polyline of 4 and 3 it should dimension every segment. Without the style, the command should draw nothing and post a message. I don't want to depend on a drawing template providing the style, so each test that needs it adds it explicitly.

A few neighbouring commands get tests too. Typing "500" into the scale combo should:
- set `HMapDWGMassstab` to 500
- write the scale and the user name into the model-space XData under `HMapDWG`
- switch the annotation scale to "1:500"

The test restores "1000" in a `Finally` so later tests don't inherit the scale. Template re-import should bring a block definition from a temporary template, with `HMapTemplateFile` swapped in and restored, and leave model space empty. Grid snapping with 5 should move (1.2, 3.7)–(12.6, −2.4) to (0, 5)–(15, 0). These tests probably rely on `TestHost.Answer` feeding prompts in order, so the answer sequences have to match each command's prompts exactly.